The query that loads an order head by order type, with its delivery details and each detail's taxes and their tax roles, does not build. It should compile and still eagerly load the tax roles alongside the rest of the data.

The query against the order heads chains several Include calls and then uses FirstOrDefaultAsync filtered on OrderTypeId. The last Include names its outer lambda parameter t. Inside it, the nested Select over OrderDetailTaksen also names its parameter t. Reusing an enclosing lambda's parameter name in a nested lambda is probably what the compiler rejects under the language version this project uses, since it would give t two meanings in the same scope. That stops the file from compiling.

The fix is to rename the inner parameter to r. The outer t, the navigation path through LeveringDetail, OrderDetail, OrderDetailTaksen and TaksRol, and the filter all stay as they are. Renaming the outer parameter would work equally well. Changing only the inner one is the smallest edit. The behaviour and the generated SQL should not change, because lambda parameter names have no meaning to the provider. A test only needs to check that the project builds and that fetching by an order type id returns an order head whose detail taxes have TaksRol populated.